The updater mishandles some package and manifest shapes. If an archive has several top-level folders, or files next to a single folder, the updater still treats the first folder it finds as the release root, so most of the package gets ignored. A manifest delete entry for a folder that contains a preserved path, such as "resources" when "resources/neomate/data" is preserved, still wipes user data. Preserve or delete paths written with a trailing slash also fail to match. The updater should handle all three cases correctly so updates never lose content or user data.

When an archive is extracted, the code takes `Directory.GetDirectories(extracted).FirstOrDefault()` as `_releaseRoot`. That is only right when the archive wraps everything in a single folder. With two top-level folders, or one folder plus loose files, the choice depends on enumeration order and drops everything else. The rule I want is to descend only when there is exactly one top-level directory and no files beside it, and otherwise to use `extracted` itself. An archive that holds nothing still falls back to `extracted`, as it does today.

In the delete loop, `IsPreservedPath(item, preserve)` only covers the case where the delete target is a preserved path or, probably, sits under one. The reverse case is missing: deleting a parent folder of a preserved path would remove the preserved data recursively. I can reuse the same helper with the arguments flipped, checking each preserved path against the one-element set `{ item }`. That skips any delete entry that contains a preserved path. This is a bit quadratic, but both lists are small. I keep the skip-rather-than-fail behaviour, matching the existing handling of blank and out-of-root entries.

`NormalizeRelativePath` trims only leading slashes, so "resources/neomate/data/" and "resources/neomate/data" compare as different. Whitespace also has to go before the slashes, so I trim whitespace first and then slashes on both ends, and I update the doc example to match. Tests should cover: an archive with one wrapping folder, one with two folders, and one with a folder plus a root file; a delete of a parent of a preserved path leaving the data in place; and trailing-slash and backslash forms matching.